The report's filter description sometimes shows the predefined filter text merged in more than once. This can happen when the same processing report passes through the handler again. It can also throw when a parameter value is null. The predefined translation should be merged into the user's translated expression at most once per report. It should also be skipped cleanly when the target parameter is missing, so that printed filter captions stay correct.

Right now the handler reads "PreDefinedTranslatedJqueryExpression" from the processing report's parameters by calling `.Value.ToString()`, which throws if the value is null. When the predefined text isn't empty, the handler appends it to "TranslatedJqueryExpression", joins the adjoining groups with " e ", and writes the result back into that parameter. Nothing records that the merge already happened. If the event fires again for the same report, the predefined text gets appended a second time. The merge block also runs when "TranslatedJqueryExpression" isn't in the parameters. In that case actualJqueryExpression falls back to "", and writing the result back to a missing key probably fails or has no effect.

I'll keep a readonly HashSet of Telerik.Reporting.Processing.Report instances on the class. I'll make the merge conditional on `_reportsWithPreDefinedTranslation.Add(report)` returning true, which tests and records membership in one step. I'll also require that the report actually has "TranslatedJqueryExpression". I'll order the conditions so that Add runs last, which means a report skipped for other reasons isn't marked. I'll switch both reads to Convert.ToString so null values become empty strings. I could clear a flag parameter on the report instead, but the HashSet keeps the parameters themselves untouched. The set keeps references for the life of the handler instance, so I should check how long that instance lives. The same edit has to go into the sibling report classes that share this code. A test should raise the event twice on one report and check that the predefined text appears only once. It should also cover null parameter values and a missing target parameter.